Nothing covers what the generic asset provider does when an asynchronous request asks for a bundle-loaded asset before any bundle has been loaded. Callers waiting on the request could hang or get a bogus asset. The request should finish within a couple of frames and carry no asset.

GenericAssetProvider takes entries in m_AssetInfos. An entry can be marked LoadingType.FromBundle, and after Initialize it serves assets through the GetObjectAsynch coroutine, which fills an AssetProviderRequest. The tests next to this one probably cover the happy paths. The case where no bundle has been loaded yet is not covered. That case matters because a coroutine that waits on a bundle which never comes leaves isDone false forever, and callers that poll the request stall with no error. I still need to check how the provider handles the missing bundle internally. The behaviour I want is to give up cleanly, not to wait.

No production code changes. I add one test. It registers a FromBundle entry named "TextureRenderer_Chest", initializes the provider, starts the coroutine and advances EngineHost by two 0.02-second frames. It then asserts that request.isDone is true and request.asset is null. That pins both properties: the request completes, and it carries no asset.